Collecting the coin-area power-up does not switch the run into a coin area. The command that should swap areas only acts once the power-up is no longer in use, which inverts the feature. While the power-up is active, the player should get coin areas, each replaced by a fresh one once its coins are collected.

CoinAreaCommand.Execute only proceeds when powerUpModel.coinArea equals PowerUpInUse.NotInUse. So during the power-up's lifetime nothing happens, and the area-moving logic runs after it ends. That logic sets generateAreaModel.movingArea when either no coins have been collected in the coin area yet, or coinsCollectedInCoinArea has reached areaModel.coinsNeededToEndCoinArea while createNewArea is set and no area is already moving. The guard is simply inverted. I will check for InUse instead, keep the inner condition as it is, and rewrite the class summary to match.

The tests should pin this down. After the CoinAreas power-up is broadcast during a quiet run, a coin area full of small coins should appear within a couple of seconds, and collecting those coins should add to sessionCoins and to the saved total. To reach that point, the shared helpers that bring a test run into the quiet area need to be split so the steps can be reused.